When syncing item pictures, the image upload step crashes whenever the picture style ID is shorter than 11 characters, so those items get no images at all. Uploads should work for any style ID length: use the first 11 characters when the ID is longer, and the whole ID when it is shorter.

Both upload paths, the loop over picture slots 1 to 10 and the single-upload branch that uses `sort`, pass `taobaoStyleID.Substring(0, 11)` to `ItemImangeUpload`. Substring throws an ArgumentOutOfRangeException when the string has fewer than 11 characters. The comment above the loop even says a shorter ID throws. That means any item with a short style ID fails the whole picture sync instead of uploading with the ID it has.

The fix is to guard with a length check: take `Substring(0, 11)` when the length is over 11, otherwise pass `taobaoStyleID` unchanged. An ID of exactly 11 characters gives the same value either way. I apply the same expression at both call sites and update the comment so it no longer documents the throw. A null `taobaoStyleID` would still fail, as it did before; whether that can happen needs a look upstream. A test should check that a 5-character ID reaches the upload unchanged, a 15-character ID is cut to 11, and an 11-character ID is passed as is, in both the loop path and the single-upload path.